The trace-code-to-Ali view model fails to compile. One of its fee-detail binding methods passes a plain string where the patient fee-detail API expects the filter map, and it looks up doctors through helpers the project lacks. Nothing calls it, but it breaks the build. The project should build again without changing how the patient lookup behaves.

In this partial class of `TraceCodeToAliViewModel`, `DataBind(string data, int size, int page)` hands `data` straight to `AliHealthTraceCodeApi.ListPatientFareDetail`. That call takes the filter map, not a string. The method also resolves doctors through `HisCache.CachedDoctor`, `HisUtils.GetDoctorById` and `GetDoctorByCode`, which don't exist. Nothing calls `DataBind`, so it adds compile errors and no behaviour.

I could make it work by changing its parameter to the map and writing the missing doctor lookups. But that means building helpers for a method with no caller, and guessing what they should return. Deleting it loses the mapping logic, which may still be a useful reference. So I'll wrap the method in `#if false`, with a comment saying why.

The live path is the other partial. Its query adds `ybjylsh` and `dylsh` to `aliPay` and calls `AliHealthTraceCodeApi.ListPatientFareDetail(aliPay, 99999, 0)` directly, which needs the `RenneZa.Api.V2.His.Api` using. A check should confirm two things: the project compiles, and the query still loads every sale line in one call before showing the record-count alert.